Several test classes (ShotTests, ProjectileFlightTests, CowTests) each copy the same block that gives the environment a 64x64 collision map and flat height maps. Every copy has to be kept in step by hand. Test setup should share one flat-terrain definition so that all the tests use the same terrain.

In this file the setup builds an inactive Environment object and makes it EnvironmentManager.m_Instance. It then fills m_CollisionMap with a 64x64 Texture2D, allocates m_HeightMapData and m_TowerHeightMapData as 64x64 float arrays, and loops to set every height cell to 15f/35f. The tower height map stays at zero. ProjectileFlightTests and CowTests hold the same block word for word. UnitsKit is already the shared test helper, and UnitsKit.Match already builds the environment inline, so a flat-terrain helper belongs there too.

I'll add a FlatTerrain method to UnitsKit that takes the EnvironmentManager. That suits all three callers: this file creates its own manager, ProjectileFlightTests adds one without setting the instance, and CowTests takes the instance that Match creates. While I'm in UnitsKit, I'll move the environment and pathing setup out of Match into an OpenGrid method so it can be reused on its own. The values must not change: the same 64x64 sizes, 15/35 everywhere, and an untouched tower map. The existing shot tests should then pass without any other change.